The D00 slot machine still receives every game message through a single override that switches on the message tag. Spin answers and bonus-shot answers are mixed in one method, and the sending group is routed through an extra overridable property. The other machines (A00, B00, H00) are moving to a split where spin answers and bonus answers are handled separately and each machine names its own send group directly. D00 needs to follow that shape so it keeps compiling against the shared base and keeps behaving the same for spins and bonus shots.

Today D00 overrides `OnRcvGameMsg(tagID, stream)`. For `RESPONSE_SPIN` it reads a `SpinContext` and takes `LastOutcome`. It returns early if the outcome's matrix is empty. Otherwise it sets `FreeSpinCount` and `FreeSpinMultiplier`, fills the result table through `Logic.UpdateResultTable`, and stops the reels with `StopReelsOnResult`. For `RESPONSE_BONUS_SHOT` it reads a `RoundState`. If `OnBonusAnswer` accepts it, it starts `BonusShot.OnResult`. `Send` looks up the request kind in the static `requests` table and sends it to the group returned by the `MessageGroup` override, `GroupId.SLO_01_NOMAL`.

The sibling machines are dropping both `MessageGroup` and `OnRcvGameMsg`. In their place they override a separate bonus receive hook, and B00 also overrides a separate spin receive hook. H00 and A00 used to call `OnRcvSpinBattle` on a spin tag and now no longer mention spins at all, so the base class probably handles a spin answer by default and routes every other tag to the bonus hook. I still need to confirm that dispatch in the base class. D00's spin handling is its own: it parses `SpinContext`, not the shared battle path. So D00 has to override the spin hook as `OnRcvSpinAns(stream)` and move its current spin body there unchanged. That keeps the grid being set before the reels stop, as the existing comment requires, and keeps the early return on an empty matrix.

For bonus answers I override `OnRcvBonusAns(tagID, stream)` and return unless the tag is `RESPONSE_BONUS_SHOT`. I keep that guard even though D00 only knows bonus shots. If the base routes every non-spin tag here, it stops another answer from being parsed as a `RoundState`. I considered keeping `MessageGroup` as a property and only splitting the receive path. But the other machines are removing it, and the base presumably no longer declares it, so an override would stop compiling. The group goes inline in `Send`, beside the `requests` table it indexes. The table order of init-bet, spin, betting presumably lines up with the base's request indices for reset, spin and bet, which matters because `Send` indexes by position. `ResetBonus` stays the same and just moves next to the music code as a one-liner.

Nothing else in D00 should change. Its properties and sound accessors stay, and so does `GroupId.SLO_01_NOMAL` as the target. I still need to check that nothing else in the project reads `MessageGroup` or calls `OnRcvGameMsg` on D00. I also need to check that the base's spin dispatch does not run `OnRcvSpinBattle` before calling the override, which would read the stream twice.

A test should send D00 a spin answer and check that the free-spin count, the multiplier and the result table are set before the reels stop. It should check that an empty matrix leaves all three untouched and does not stop the reels. A bonus-shot answer should start `BonusShot.OnResult` only when `OnBonusAnswer` returns true. Any other non-spin tag should be ignored. Finally, each request index passed to `Send` should reach `SLO_01_NOMAL` with the matching kind from `requests`.